The restore model's version-grouping code uses a misspelled local, `exisingFileInList`, when it checks whether a search result's file is already in `restoreFileList` and attaches the new result as a version. The typo makes the logic harder to read and search, and it is inconsistent with the cleanup of other misspelled identifiers. I want the variable spelled correctly as "existing" throughout that block. Behaviour must stay exactly the same: the same version numbering, the same `IsLast` flag and the same grouping of versions.

Inside the search-results loop, each result becomes a `fileToAdd`. The code then looks up `restoreFileList` by `FileId`. If a match exists, it uses `numOfItemInEachFileId` to count down version numbers for that file id. When the id has no entry yet and differs from `preFileId`, the count is seeded from the number of results with that `fileId`, and the existing entry gets the post-decremented value. Otherwise the count is decremented. `fileToAdd.VersionNumber` is then set from the count, `IsLast` is set when the count reaches 1, and the result is added through `AddVersion`. The matched entry is held in a local named `exisingFileInList`, which is simply a misspelling.

The fix is a pure rename to `existingFileInList` at every use in the block. The declaration, the null check, the dictionary keys, the `preFileId` assignment and the `AddVersion` call all have to change together, or the code won't compile. I'm not touching the counting logic. Seeding with `Add` and then post-decrementing is subtle, but reworking it would go beyond a spelling cleanup and could shift version numbers. The variable is local, so no callers outside the method depend on its name.

This goes along with fixing the `SearchEventArgs` property, which is becoming `SearchIsInProgress`. That one is public, so every subscriber or setter elsewhere probably needs updating too, and I should search the project for the old name. For tests, the rename changes no behaviour. An existing or new test should confirm that several results sharing a `fileId` still produce descending version numbers, with `IsLast` set only on the version numbered 1.